The hand-built JSON request body in the service discovery helper breaks whenever a key or string value contains a double quote, a backslash, or a control character such as a newline. The server then receives invalid JSON. These characters should be escaped so that every dictionary produces well-formed JSON, whatever text the callers pass in.

GetRequestString wraps each key in quotes and joins the pairs by hand. GetStringValue does the same for strings: it puts quotes around the raw text. Any type other than a string or a nested dictionary goes through its ToString text and then back into the string branch. The doc comment already says that keys and strings are not escaped. So a quote in a value ends the string early, a backslash becomes the start of an escape sequence, and a raw newline or tab is not valid inside a JSON string. I could switch to a real serializer, but that changes the output format callers depend on, such as numbers sent as quoted strings. It also adds a dependency. A small EscapeJson helper keeps the format exactly as it is.

The helper escapes the quote and the backslash. Every character below the space character becomes a \u sequence with four hex digits, which covers the control characters in one rule. All other characters pass through unchanged. I apply it to the keys in GetRequestString and to the string branch in GetStringValue. Non-string values reach that same branch, so they get escaped too. A null value still throws, as before. Finally, the summary comment needs updating. Tests should check a key and a value containing quotes, backslashes and a newline. They should also check that nested dictionaries are escaped, and that plain input comes out unchanged.